In ShapeManager, two local variables are both named `str`, and the names hide what they hold. One is the PlayerPrefs key for the per-design-type proportional-scaling option. The other is a float multiplier applied to pinch/zoom movement before it changes a camera's field of view. A reader sees a string-sounding name on a float zoom factor and has to work out its meaning. These locals should get descriptive names, with behaviour left exactly as it is.

In the scaling-option setter, `str` holds the key string "OptionScaleProportional-" plus the design type, falling back to EnuDesignType.Shaper when editCanvasSaveInfo is null. That key is then passed to PlayerPrefs.SetInt. In the zoom handler a float also called `str`, set to 0.5f, scales movementVal before it is added to fieldOfView. This matches the nearby comment that a pinch value is scaled by 0.15 and then by 0.5. I'll rename the first to `prefsKey` and the second to `zoomScale`. These names say what each value is for. A rename is enough; pulling 0.5f out into a field or constant would widen the change for no gain.

Both variables are locals inside their own methods, so the only references to update are the uses just below each declaration. The key string itself must not change. Its text and the fallback to Shaper stay exactly the same so that options users have already stored are still read correctly. The zoom arithmetic and the clamp between zoomMin (0.4 × zoomMin for the capture camera) and zoomMax also stay untouched. Other classes get the same treatment of vague locals at the same time, such as `int1`, `ray2`, `temp1` and `material2`. There is no behaviour to test beyond confirming that the code compiles and that zoom and the preference key work as before.